When the product query in FindProductListNoGardesh fails, the method pops up an error box itself and then carries on as if there were simply no products. Callers can't distinguish a failed query from an empty result. The failure should reach the caller, which reports it.

Right now FindProductListNoGardesh runs the _SqlKala query through conn.Query<ProductSimpleOFGroupKardexDTO> inside a try block. On any exception it calls XtraMessageBox.Show with ex.Message and swallows the error. Execution then continues with _productAnbarDTOList either unset or left as it was, and the method returns normally. So a data-access method is doing UI work, and a broken query looks like "no rows". I'll make the catch block rethrow with a bare throw so the original stack trace survives. Because ex is no longer used, the catch drops the variable. I'll also correct the comment so it says errors go to the caller.

I considered returning null or an error flag, but that would force every caller to add checks. Letting the exception bubble up is simpler. I still need to review each caller of this method to make sure it catches the exception and shows a message. If a caller doesn't, the app could crash where it used to show a dialog. A test should force a query failure and assert that the exception propagates and that no empty list comes back silently.